The view registers and reacts to the liquid-correction item as "MVMeasurement_LiquidCorrection", with a capital L. The device object appears to be spelled "MVMeasurement_liquidCorrection". Because of that mismatch, the liquid correction value is probably never picked up, so the dependent rules are not applied when the user changes it. The view should follow that setting like the other measurement objects.

Right now the view registers the item under "MVMeasurement_LiquidCorrection" and matches that same string in the change-notification switch. When it matches, it reads the value into _mVMeasurementliquidCorrection and re-runs SetRules, marshalled through BeginInvoke when InvokeRequired. The neighbouring registration, "MVMeasurement_gasDensitySelection", starts its member name with a lowercase letter, and I believe the device spells this object "MVMeasurement_liquidCorrection". If so, the capitalised name probably never lines up with a real object. In that case the liquid-correction branch never runs and SetRules does not pick up changes to that setting. The value should map to dtTypeLiquidCorrection (density expand, volume expand, none).

The fix is to use the lowercase spelling everywhere this file names the object: the Register call, the case label, the GetItemCurrentValue lookup and the error text in DebugTrace.LogError. They have to match each other. Loosening the lookup to ignore case is not an option here, because the switch is an ordinal string match. I still need to check for other places that use the old spelling, such as the enum's doc comment, which still says "LiquidCorrection". A test should check that registration succeeds and that changing the device value updates _mVMeasurementliquidCorrection and triggers SetRules.